When a soldier's render model finishes loading after the soldier has already been destroyed, or before it has a root object, the load callback throws and the loaded object is left orphaned in the scene. Late loads should be discarded cleanly without errors or leftover objects.

The render-loaded callback stores the render in `_mPRender` and adds a life reference for `ActionRoleCVo.path`. It then reparents the render under `GoRoot.transform` without any check. Because loading is asynchronous, the soldier may already be destroyed (`m_bDestroy`) or `GoRoot` may be null by the time the callback runs. In that case it hits a null reference, and the instantiated render is left loose in the scene. I'll bail out right after the life reference is added: destroy the render object, clear `_mPRender`, and return. Adding the reference first keeps the ref bookkeeping tied to the object that gets destroyed. Whether that destroy actually releases the reference still needs checking against `ResFunc`.

Further down, the callback reads `_mPAniComp.RoleAction` before running `_loadDonePlay`. `_mPAniComp` can probably still be null at that point, so I'll guard it with a null check rather than let the pending action throw. A test should trigger destroy before the load completes and assert that no exception occurs and no render object remains. It should also cover the path where `_mPAniComp` is null with a pending `_loadDonePlay`.